The WorkFlow signature controllers still refer to the old DALTATO names: the integration DTO namespace, the architecture-base paging namespace and the authorization action filter attribute. The shared libraries have been renamed to SST, so these references need to follow. In the new-section/department request signature controller that covers the usings, the fully qualified paging result used when the signature list comes back null, and the authorization attribute on Index, the grid read action and both Save overloads. The wanted outcome is that the controllers build against the renamed libraries, with authorization and grid behaviour unchanged.

Right now this controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. It marks Index, NewSectionDepartRequestSignature_Read, Save(strId, strRequestId) and the HttpPost Save(List<ApiMasterRequestsSignatureModel>) with DALTATOAuthorizationActionFilterBefore. The read action builds a fully qualified DALTATOArchitectureBase.Paging.PagingResult<ApiMasterRequestsSignatureModel> when the signature list is null, so the grid receives an empty list and not an error. The reason for the work is that the shared types now live under SST names. Probably those namespaces and the filter attribute are already renamed elsewhere, and these references will stop resolving.

I'm doing this as a plain rename and nothing more. The using lines become SST.Integration.Dto and SSTArchitectureBase.Paging, the attribute becomes SSTAuthorizationActionFilterBefore on all four actions, and the null fallback keeps its fully qualified form under SSTArchitectureBase.Paging. The using makes that qualification redundant. I could drop it, but keeping it keeps this edit a like-for-like rename, and the sibling controllers do the same. Everything else stays as it is: the CheckAuthorization call with Privilege.NewSectionDepartRequestSignature in Index, the JsonFilter on the post Save, the comments, and the ConvertPagingResultToDataSourceResult call.

The same edit has to land in the sibling WorkFlow controllers: assignment, scholarship, change section/department and back-to-work. One of them also imports DALTATOWeb.Helper, which becomes ERPWeb.Helper, not an SST name. So a blind search-and-replace of DALTATO with SST would be wrong there, and each hit needs a look. I also need to check the remaining references in the project, probably views, filters and other areas. If any DALTATO name is left, the build will fail, or a filter will silently stop applying if an old attribute class still exists.

For testing, the key point is that every action still carries the authorization filter after the rename, because a missing attribute would compile fine and quietly remove the check. A reflection-based test over these controllers could assert that each public action has SSTAuthorizationActionFilterBefore. A read-action test with a null service response should still return an empty DataSourceResult. Beyond that, a clean build is the main check.